The private enum in PairsHelper that tracks the key/value parser's state is misspelled as "PaserStatus". It reads like a typo, makes the parser harder to search for and read, and looks sloppy in the SgmcSDK code. Please correct the spelling to "ParserStatus" everywhere it is used in this class. Parsing behaviour must stay exactly the same: same results for normal input, empty input, embedded '=' in values, and duplicate keys.

PairsHelper parses text like "a=1;b=2;" into a dictionary using a small state machine. A private nested enum with members Key, Value and End holds the state. The code starts in Key and builds up characters in temp until it reaches the first '='. It then moves to Value and keeps building until it reaches ';'. At that point it stores the pair and goes back to Key. The End case is only an empty branch. The enum name is spelled "PaserStatus", which is plainly a typo. This is purely a naming fix. I rename the type to ParserStatus and update every reference: the local `status` declaration, its initial value, the three case labels, and the two assignments that switch between Key and Value.

The enum is private, so nothing outside the class can depend on it. I don't need an alias or a deprecation step. A plain rename is the smallest correct change. I won't change anything else. The existing behaviour stays as it is: null or empty input gives an empty dictionary, a later '=' becomes part of the value, and a repeated key throws ArgumentException. No test should change. If the project has tests for this parser, they should still pass as they are. It is worth running them to confirm that the basic pairs case and the "a=b=c;" case still produce the same output. I still need to search the class for any other leftover "Paser" spelling.